If a DirectInput DeviceFinder is disposed right after init(), its background watcher thread can keep running indefinitely. Disposing should always stop the watcher, even when it happens immediately after init, so finders do not leak threads that keep polling for devices.

Right now init() creates WatcherThread and starts it, and the thread itself sets Watching to true at the top of WatcherWorker before looping on it and calling lookForDevices. Dispose presumably clears Watching to stop the loop. If Dispose runs before the new thread is scheduled, the thread later sets Watching back to true and loops forever. The flag is also a plain bool, so another thread's write is not guaranteed to be seen by the loop.

I'll set Watching to true in init() before starting the thread, remove the assignment from WatcherWorker, and make the field volatile. That way the only later write is Dispose's false, and the loop sees it. The test should build a finder, call init and Dispose immediately, read the private WatcherThread field by reflection, and assert that Join(5000) returns true. Because this is a timing race, it should repeat this several times.